Several test classes share the program's static state. When one class has already started the program and another then runs its own start helper, the helper builds everything anew and replaces state the first class still relies on. The start should happen once and be reused.

Today pr_v_start always creates a new cls_eigenschaften, assigns it to cls_statics.p_eigenschaften and reruns the minimal start values. Any other test class or fixture that already holds a running program loses its settings. A private flag in this class would not help, because it cannot see starts made elsewhere. So I check the shared state itself under the existing pr_sperre lock: if p_eigenschaften exists and p_dic_int_invoice_type is not null, I treat the start as done.

A half-started program has no dictionary yet, so it still gets the full start. When reusing, I set p_stop back to false, since an earlier test may have left it set. A test should run two classes in one process and confirm that the second one keeps the same p_eigenschaften instance and starts with p_stop false.